The check for whether a point lies on a beam face picks the face's 2D projection in one place and the matching 2D probe point in a separate nested conditional. The two can drift apart as face types change. They should be chosen together, with results unchanged.

Right now the loop switches on `f.AType` to project `f.area`. UpLMian and BoLMian go to XY, LCMian and RCMian go to XZ, and LPMian and RPMian go to YZ. A nested ternary inside the `PointInPolygon` call then repeats the same grouping to build the probe point. Its final branch falls back to (Y, Z). The grouping lives in two places, so anyone adding or regrouping a face type has to edit both and keep them matched by hand.

I'll build the probe in the same switch case as the projection. It starts as (Y, Z) to match the ternary's fallback, and the XY and XZ cases overwrite it. A helper returning both values would also work, but it is more than three cases need. A face type outside the switch still leaves `polygon` null, so the call fails there just as it does now, and that path probably deserves a separate look. A test should check one point per projection pair and confirm the `PointInPolygon` results match the current ones.